When picking a supplier while creating a purchase order, the search box matches names regardless of case, but Phone, NIF, NIS and RC are compared as stored against the lowercased text the user types. As a result, registration numbers that contain uppercase letters cannot be found by typing them, whether lowercase or uppercase. Supplier search should be case-insensitive on every field, both in the dropdown filtering and when the typed text is committed to choose a supplier. Users looking up suppliers by RC or NIF need this.

Today the supplier filter in CreatePurchaseOrderView trims and lowercases the search into typedText. It then lowercases only supplier.Name before calling Contains. Phone, Nif, Nis and Rc are checked raw. So if a stored RC has any uppercase letter, such as a letter prefix, no typed input containing that letter can match it: lowercase input differs from the stored value, and uppercase input is lowercased before the comparison. The comment above the filter describes this Name-only behaviour. The same lopsided check appears again further down, in the FirstOrDefault that picks a match on commit. That means the dropdown and the commit logic share the bug.

My fix lowercases each field with ToLowerInvariant before Contains, in both places, so the two stay consistent. Otherwise a supplier could show up in the list but not get selected when the user commits the text. I'll also update the comment to say all five fields are lowercased. I'm considering string.Contains with StringComparison.OrdinalIgnoreCase instead, which would skip allocating new strings. But the Name comparison and typedText already use ToLowerInvariant, so I'll follow that pattern and keep the culture behaviour the same across all fields. The null guards stay as they are.

Purely numeric phones are unaffected, because lowercasing digits does nothing. An empty or whitespace search still matches everything at commit time through the IsNullOrWhiteSpace check. A test should seed a supplier whose Rc or Nif contains uppercase letters. It should then confirm that typing it in lowercase, in uppercase and in mixed case both filters the list to that supplier and selects it on commit. It should also confirm that phone search still works.